The call-handling pages no longer compile. m_Device is no longer declared as the concrete client device type, so calls to GetConnection and ConnectionsCount on it fail type checking. The pages need to build again while keeping their current behaviour: picking the current connection, falling back by priority, and showing the paging arrows.

This page holds m_Device and asks it for a connection in two places. First it tries m_CurrConnId, falling back to m_ActiveConnId. Then it walks priority lookups ending in GetConnectionId("*"). It also decides whether btnCallRight and btnCallLeft show by checking whether ConnectionsCount is greater than 1. Under the field's current declared type, GetConnection and ConnectionsCount no longer resolve. Calls such as GetConnectionId still resolve as written, so I leave those alone. The other call pages, the DTMF handler and the status page hit the same break.

Changing the field's declared type would be the wider fix. It probably clashes with whatever made it more general, and I would need to check how m_Device is declared and assigned before touching it. So at each failing call I cast with CType to UCClient.Device. If the object is not actually a Device at runtime, the cast throws, and the existing error handler would catch it. A test should confirm the right connection is still chosen by priority, and that the arrows appear only when more than one connection exists.